Asset loading by file extension currently depends on how the caller cases the path. A file such as "Hero.PNG" or a custom asset whose extension is written in capitals is not recognized as the intended asset type, even though the same file with a lower-case extension loads fine. Extension recognition should ignore case. The path stored on each loaded asset should stay exactly as the caller gave it, so later file access and any diagnostics see the real name. This matters on case-sensitive file systems and for content authored on tools that emit capitalized extensions.

In LoadAsset the variable path_lower is just a copy of path, so despite its name nothing is lowered. The extension checks are made against path_lower, including the custom-asset loop that does path_lower.IndexOf(m_custom_assets[i].Extension). A path with an upper-case or mixed-case extension therefore fails every check. The same variable is also written into data.AssetPath for every asset kind: texture, sprite, entity, tile sheet, map, sound and custom. The asset id comes from Sprite.SpriteHash.FileNameHash(path) and does not depend on path_lower.

The cause is the missing lowering, so I set path_lower to path.ToLower() and keep it only for matching. If I did only that, every AssetPath would become the lowered string. That would break opening files on case-sensitive file systems and would misreport names. So in each branch I assign data.AssetPath = path instead. One lowered copy for matching and the original for storage is simpler than lowering each extension test separately. I add a short comment saying path_lower is for matching only. I leave the id computation alone, so which asset a repeat load finds does not change. Whether the hash itself treats case differently still needs a look and is outside this task.

The other side of every comparison has to be lower case too. The built-in extension literals in the branches probably already are, but I still need to check them. Custom extensions registered into m_custom_assets are the real risk: if one is registered as ".XML", it will never match a lowered path. So I need to check the registration path and probably lower extensions there. A test should show that loading "Hero.PNG" gives a texture asset whose AssetPath is still "Hero.PNG". It should also show that a custom asset with a capitalized extension on disk is matched, and that an all-lower-case path behaves as before.